For a native SQL procedure with several versions on DB2 for z/OS, there is no test that checks what enabling and disabling debugging does across those versions. The wanted behaviour is that the debug toggle changes only the active version's debug mode and leaves the other versions alone. A regression here could break debugging of the wrong version without anyone noticing.

The test class already has a Versions() helper that returns a VSConnection against a setup where db2admin.proc_ver has more than one version. It also has tests that drive DbExplorer.Program.Run against ZosConnection, for example the one that checks the script text starts with a CREATE PROCEDURE containing VERSION V2. Nothing yet covers the NativeProcEnableDebugging and NativeProcDisableDebugging commands on a multi-version procedure. I'll add a Fact that reuses Versions() and builds the same node dictionary (nodeID, nodeName, schemaName, uniqueName) the Procedure commands expect.

The assertions should read SYSIBM.SYSROUTINEVERSIONS directly rather than trust any UI state. After enabling, I select DEBUG_MODE ordered by VERSION and expect "ALLOW DISALLOW". That says V1 is probably the active version and is the only one switched to ALLOW, while V2 stays DISALLOW. After disabling, V1 alone should be back to DISALLOW. Ordering by VERSION keeps the joined string deterministic. For the second check, ExecuteScalar on the underlying DbCommandInst is the simplest way to get one value. No production code needs to change unless this test fails.